The Wintec scale helper is hard to read because of several poorly named local variables. In the tare and settings-update paths, the command result is stored in a variable called `e`. That is the same name the error callbacks in this file use for exceptions. The weight-read and command-execution pipelines use a misspelled `unknow` stream and an opaque `of` stream. I want these locals renamed to clear, correctly spelled names so the reactive pipelines and the error handling can be followed at a glance. Behaviour must stay exactly the same.

Right now `Tare` reads the real weight by passing a selector that sums `NetWeight` and `TareWeight`. It runs `commandProcessor.Tare(realWeight)` through `ExecuteCommand` and keeps the outcome in `e`. If `Success` is false it throws `ScaleException` with `e.ErrorCode`; otherwise it returns the tare weight. `UpdateSettings` follows the same pattern around `WriteScaleSettings`. The weight-reading code builds several filtered streams from `obs`: the weight stream, an overload stream, an unstable stream and one named `unknow`. It combines them with `Observable.Amb` against a sampled cancel stream. The command execution code does the same with a stream called `of`, which maps `CommandResponseRead` to success or `DeviceCommunicationFailure`, plus another `unknow` stream.

Nothing here is functionally broken. The problem is readability. `e` is a poor name for a `CommandExecutionResult` in a file where the `Subscribe` error handlers bind `e` to an exception. A reader skimming the file can easily mistake one for the other. `unknow` is simply a typo for "unknown". `of` says nothing about its contents, and it also reads like the Rx factory-method naming convention, which adds to the confusion.

I will rename `e` to `result` in both `Tare` and `UpdateSettings`, `unknow` to `unknown` in both pipelines, and `of` to `commandResults`, since it carries the `CommandExecutionResult` values derived from command responses. I will leave the exception parameter `e` in the error callbacks alone. It is a conventional lambda name for an exception, and once the result variables are renamed it no longer competes with anything.

I considered a larger cleanup: pulling the repeated check-success-and-throw into a helper, or splitting the very long `Observable.Amb(...).Subscribe(...)` lines. Both would widen the change and make it harder to confirm that behaviour is untouched. A pure rename keeps the review trivial. Every reference changes with its declaration, and the long lines differ only in the identifiers inside them.

Since these are all locals, nothing outside the methods can see the names, and no other file needs to change. The rename is not entirely free of risk, though. In `GetWeight` the new `unknown` has to replace `unknow` inside `unstable.Merge(unknow).Merge(over)`. In the command path, `commandResults` and `unknown` both have to replace the old names as arguments to `Amb`. Missing either one would be a compile error, not a silent change, so the compiler catches any slip. The merge order, sample periods (`ReadTimeout` and `ReadTimeout * 1.1`), schedulers and error mappings all stay as they are.

Tests should not need to change. The existing behaviour is the thing to pin down. `Tare` should still throw `ScaleException` carrying the processor's error code on failure and return the tare weight on success. `UpdateSettings` should still throw on a failed write. A weight read should still resolve to `Overload`, `ScaleMalfunction`, `TimeoutStableRead` or `WeightReadCancelled` under the same conditions. If such tests exist they should pass unchanged; if they do not, a small set covering the tare failure path and the unknown-read path in both pipelines would be worth adding.